In SetBindingPanelSize, the local holding the buttons panel's current width is named reFix, which says nothing about what it holds and makes the resizing logic harder to read. Give it a name that plainly describes its contents. Behaviour must not change: the panel keeps its width and only its height and the positions of the panels below it switch.

SetBindingPanelSize reads reTabButtonsPanel's current width into a local called reFix. It then resizes the panel to that same width. The height is BINDING_PANEL_SHORT_HEIGHT when size is 0 and BINDING_PANEL_LONG_HEIGHT otherwise. Along with that, it moves reTabLowerPanel and reTabActionExplanationPanel to the matching short or long offsets. The name reFix is unclear. A reader cannot tell that it is only the width being kept, and it could suggest a correction or fix-up value. Since the variable just preserves the width, I'm renaming it to panelWidth.

I'm not inlining reTabButtonsPanel.Size.Width into each Size constructor. Reading the width once before assigning a new Size makes it clear the width is deliberately unchanged. It is a local rename inside one method, so nothing outside it refers to the name and no callers need to change. The branch condition, constants and the x position of 30 stay as they are. No new test is needed beyond confirming the project still builds. If any check exists, it should show that the panel width is the same after calling with size 0 and with a nonzero size.